The launcher's silent uninstall path (StartApp.exe run with "uninstall_silent") has no automated check. We want a test proving that it removes the installed program, such as CamALot.exe, while leaving the running launcher in place. Otherwise a regression could leave files behind, or make the launcher try to delete itself without anyone noticing.

The test class already has a test that copies build output into a temporary install folder and checks what the launcher does there. It reads a received file back, then deletes the folder. Uninstall has nothing comparable. Uninstalling has one awkward case: the launcher is the process doing the work, so it is probably unable to delete its own executable while running and has to leave it. I want that expectation written down as a check.

I'll take the output directory from where UpdateLib.UpdateManager's assembly sits. I'll copy StartApp.exe, its config, UpdateLib.dll and CamALot.exe into a fresh GUID-named temp folder. Then I'll run the launcher with "uninstall_silent". Under Mono, detected through Type.GetType("Mono.Runtime"), it runs via "mono" with the quoted path; otherwise it runs directly with UseShellExecute off. A 30-second WaitForExit keeps a hung process from stalling the suite. The test should establish that CamALot.exe is gone and StartApp.exe still exists. It then removes the temp folder.